After a vendor saves their account details, the app records only the new vendor id on the current customer. It does not keep the saved vendor record itself. The city and district selection also treats an unset city or district inconsistently. The wanted outcome is that the saved vendor becomes the app's current vendor. An unset city should block the district page the same way an explicit zero does, and clearing the city should leave the district truly empty.

Right now the save path sets App.CurrentCustomer.vendor_id from __result.Vendors.FirstOrDefault().Id, so the next save updates the record rather than creating another. The vendor object itself is dropped, so anything that reads App.CurrentVendor probably still sees stale or empty data until it is reloaded. I'll assign that same first vendor to App.CurrentVendor right after the id, inside the same success block. I'm also exposing CityId as a read-only pass-through to VendorModel?.CityId on the view model. The null-conditional makes it safe to read before VendorModel exists.

In the page, the district tap only checks CityId==0. A null CityId is not equal to 0, so it slips through and reaches the district page as 0. Comparing GetValueOrDefault() to 0 catches both cases. Likewise, picking a city should reset DistrictId to null, not 0, so that "no district" has a single representation. The other places that read DistrictId still need checking. A test should cover the push being blocked for both a null and a zero city, and App.CurrentVendor being populated after a save.